The tendering model mapping class carries list-level Transform overloads for eight types (contract detail, notice user approval, responsible for payment authorization, reply envelope, attestation document history, assignation history and its items, supplier bank information) that merge a node tree with a list data contract. Nothing appears to call them, yet they add to an already crowded set of Transform overloads and suggest a merge path that is not maintained. I want the class trimmed to the conversions actually in use, with no change to how single models and data contracts are mapped.

Today the mapping class pairs each model type with at least two kinds of Transform: one that copies a data contract onto a model, one that builds a data contract from a model, and, for eight of the types, a third that takes a NodeBase of the type's ModelValueNode plus a CustomListDataContract of the matching data contract and returns the result of Merge. Each of these eight is a one-line wrapper that passes the method group Transform into Merge, so it holds no logic of its own; the single-item overloads do all the field work.

The need is housekeeping. These wrappers are probably unused. Before taking them out I will search the solution for any call that passes a NodeBase of one of these value-node types together with a CustomListDataContract, since the only reason to keep a wrapper is a live caller. If the search finds none, and the project still builds after the removal, the wrappers are dead weight: they make every Transform call site harder to read, because a reader has to work out which of several same-named overloads applies.

I could instead leave them and mark them obsolete, or fold them into one generic helper. Marking them obsolete keeps code nobody calls. A generic helper is not worth it, because Merge is already the generic helper; each wrapper only fixes its type arguments. Any future caller that needs a list merge can call Merge directly with the three type arguments and Transform, just as the wrappers do. So deleting them is the simplest step and loses no ability.

The edge case I care about is overload resolution. Inside each wrapper, Transform is passed as a method group and the compiler picks the single-item overload matching Merge's delegate parameter. Removing the list overloads takes candidates out of that group, so any remaining place that passes Transform into Merge should still bind to the same single-item method, and if anything the binding becomes less ambiguous. I also want to make sure that the single-item conversions next to each removed wrapper, such as the ones setting UniqueIdentifier and the parent id fields like ContractDetailResponsiblesForPaymentAuthorizationId or AssignationHistoryItemsId, stay exactly as they are. The other overloads in the class, for example those for AttestationDocumentHistoryItemModel and GetAssignationHistoryItemsByContractDetailQueryResultSetModel, are not part of this cleanup.

Nothing else should need to change if the search confirms there are no callers: Merge, NodeBase and the value-node types stay, because other parts of the class or project may still use them, which I will check before considering any further trimming. If a caller does turn up in some other project, I would have it call Merge directly instead of keeping the wrapper.

For testing, the main check is that the whole solution compiles. Beyond that, existing tests of the single-item Transform overloads for these eight types should keep passing unchanged, since their bodies are not touched. If there is any test that exercised a list merge for one of these types, it should be rewritten to call Merge directly, which also pins down that the method group still resolves to the right single-item conversion.